The main menu's outro animation gets slower every time it plays. In one session, leaving the main menu a second or third time makes the letters fly into the logo sphere more slowly than before. The wait before the logo breaks apart also grows, and so do the break and shockwave timing. The outro should take the same time on every run, at the stretched length it already has the first time. Tuning in the inspector should also stay as configured, instead of drifting while the game runs.

In the outro coroutine of SBNavigationMainMenuController, the code scales animateOutDuration and aniamteOutDetonateDelay in place by 1.25f before it starts the letter tweens. Neither is declared in this routine, so they are probably member fields, likely serialized for tuning. Multiplying them in place changes the stored values. Each later run of the routine multiplies again, so after n runs the durations are 1.25 to the power n of the configured values. The first run already gets the 1.25 stretch, and every later one compounds it. That matches the reported slowdown, and it would also show up as drifting values in the inspector during play.

The fix is to keep the configured values untouched and compute the stretched ones into locals at the same point, outroDuration and outroDetonateDelay. Every later use in the routine should read the locals instead. I could fold the 1.25f into each use site instead, but the factor is applied to these two values that feed several places. Computing each scaled value once keeps the first-run behaviour the same and avoids repeating a magic number. I could also drop the scaling and retune the fields, but that changes the timing people already see, and the task is only about the compounding.

The uses that must switch are these. The HOTween.To duration for each letter uses outroDuration. Three places use outroDetonateDelay: the wait of 0.2 of it before the break, the argument of 0.7 of it to BeginPeicesBreakAnimation, and the final wait of it minus popDelay. animateOutDelayPercentage and popDelay were never scaled and stay as they are. The final wait subtracts popDelay from the scaled delay, as it did before. I should still check whether any other method reads animateOutDuration or aniamteOutDetonateDelay expecting the scaled value. Probably none does, but the routine's timing shouldn't silently depend on how many times it has run.

A test should run the outro, or at least the timing setup, twice. It should check that the tween duration and the detonate waits are the same both times, that they equal 1.25 times the configured values, and that the fields themselves keep their values afterwards.